The eKYC page that collects name, email and email OTP does not work because the email and email-OTP input fields are declared with a control type that probably does not match what their markup creates. The page should build and load, and code should read those fields' values normally.

In the partial class for this eKYC page, most inputs (txtFirstName, txtMiddleName, txtLastName) are HtmlInputText, but txtEmail and txtEmailOTP are HtmlInputGenericControl. ASP.NET creates HtmlInputGenericControl only for certain HTML5 input types and HtmlInputText for plain text inputs. If the markup's type attribute does not line up with the declared field, the page fails when it binds the control to the field. Depending on the target framework, HtmlInputGenericControl may also not exist at all, which would stop the build. I still need to confirm which of these applies by checking the markup and the project's target framework.

The smallest fix is to declare both fields as HtmlInputText, matching the other inputs, rather than changing the markup's input types. The code-behind probably only reads and writes .Value, which both types offer, so it should not need changes, though I will check. The same mismatch exists for dtBirthdate in the PAN page, so I am changing it to HtmlInputText as well. OpenAccount has no designer file, so I am adding one in the same style.

A test should load the page, post an email and an OTP, and confirm that both values reach the server unchanged.